The storage summary on the update panel works, but its two counters are named backwards. The one called "scaricabili" (downloadable) actually counts the updates already downloaded to storage. The one called "scaricati" (downloaded) counts those downloads that are not yet installed. Anyone changing the two storage labels can easily swap them by mistake. Please give the counters names that say what they hold. The labels must keep the same text, colours and counts they show today. This is part of a wider cleanup of unclear names in the UI.

RefreshStorageState walks the stored resources and looks only at Installation and Update types. For each one it increments the first counter. It increments the second counter only when InstalledResources has no entry for that Id. If nothing is stored, lblDownloads2 reads "Nessun aggiornamento scaricato.", lblDownloads1 is cleared in black, and the method returns. If everything stored is installed, lblDownloads1 says so in black. Otherwise lblDownloads1 turns red and formats its Tag with the not-installed count. Finally lblDownloads2 formats its Tag with the stored count. The logic is correct. The names are the problem: "scaricabili" means downloadable but holds the stored total, and "scaricati" means downloaded but holds the not-installed subset.

I'll rename the stored total to scaricati and introduce nonInstallati for the subset. Then each label reads naturally: lblDownloads2 shows what was downloaded, and lblDownloads1 warns about what is not installed. Swapping the two existing names in place would be confusing, so a new name for the subset is clearer. Nothing else changes: no conditions, no format strings, no colours, and no early return. The early return still protects against Tag formats when nothing is stored.

Since this is a pure rename, a test should pin the label output for three cases: empty storage, all stored updates installed, and some not installed. In the last case lblDownloads1 should be red and show the not-installed count, and lblDownloads2 should show the total stored. Other resource types in storage must still be ignored.